The native action hook reads the title phase and the active overlay id through raw memory addresses typed inline. The input profile hard-codes the same overlay address, so the two can drift apart. Every address should come from one named shared definition, so the map is documented in one place and each address changes in exactly one spot.

Right now Slus01115NativeActionHook keeps its own private TitlePhaseAddr set to 0x800C4A24. ApplyTitleBridge reads the overlay id at 0x8005E39C, wrapped in an unchecked uint cast. The input profile reads that same overlay address as a literal too, plus a group of UI and modal-state words. Since I'm moving the profile onto the names in Slus01115ModuleConstants, the hook should use them as well. Otherwise one consumer could pick up a corrected address while the other keeps a stale literal.

I'll keep TitlePhaseAddr as a private const but point it at the shared TitlePhaseAddr. That leaves the later reads in the class as they are. This only compiles if the shared member is a uint const, which is worth checking. For the overlay read I'll use ActiveOverlayIdAddr directly and drop the unchecked cast. The profile already assigns Read32 into a uint, so the cast was probably redundant. Behaviour should be identical. A test should pin the shared constants to 0x800C4A24 and 0x8005E39C and check that ApplyTitleBridge still sees the same overlay and phase on a stub CPU.